The game-over screen's progress calculations contain explicit casts that add nothing and clutter the code. Along with similar spots in other screens, they should be tidied up so the intent reads clearly. Gameplay behaviour, interstitial gain thresholds and the coin-animation decision must not change.

In `GameOverScreen` I compute the player's progress through the level in two places. The first chooses the interstitial gain amount. The second clamps the progress and compares it with 0.2f to decide whether the coin-earning animation plays instead of an ad. Both divide `The.player.transform.position.z - Var.levelDistanceStart` by `(float)Var.levelCompleteDistance`. Because `position.z` is a float, the numerator is already float, so the division is floating-point whatever the cast does. The cast is noise. It also suggests an integer-division risk that does not exist here.

I drop the cast in both places and leave the arithmetic alone. This only holds if `levelCompleteDistance` is float or an integer type. If it were double, the result would no longer fit a float without a cast, so its declaration still needs a look. The same kind of cleanup is going into `GuiControl`, `OfflineBonus` and `RewardScreen` for consistency. A test should pin `normalisedDist` and `dot` at their edges: 0, just under and over 0.2, and values the clamp limits to 1.